The curvature measure produced for the segmenter has the wrong sign. Relative X grows eastward, so a right turn yields a negative value, and the segmenter takes right corners for left ones. Corner direction has to match the real turn, or segmented tracks come out mirrored.

For each pair of neighbouring points, the parser computes curvatureRadiusMeasure as the change in flattened X, nextFlatpoint.X minus previousFlatpoint.X, divided by the difference in heading cosines. It then yields it as a SegmenterPoint at the earlier point's distance. The segmenter reads a positive measure as a right corner. Because relative X points east, the numerator as written comes out with the opposite sign on a right turn. The fix is to take the X difference west-ward, previous minus next, and keep the denominator as it is. I prefer this to flipping the sign inside the segmenter, which probably has other inputs, or to reversing the cosine order. I'll add a comment saying why the order is reversed.

The magnitude does not change. The zero-denominator case on straights, where the value is infinite or NaN, still happens, and infinities only change sign. The track-direction code is moving to the same east/north convention (Anticlockwise when the sum is at least zero), so the two should stay consistent. A test should feed a clear right-hand arc, check that it gives a positive measure and a right corner, and check that the mirrored left arc gives a negative measure.